Pulse oximeter readings that a user has marked as not included in the graph still affect the daily averages that are charted. Those averages should be computed only from readings with IncludeInGraph set, so that the graph matches what the user chose to show.

Right now the method fetches the oximeter rows for the patient and date range through SelectPOMeasurementsByPatientIdWithDateRange. It returns null when nothing comes back or when no row has IncludeInGraph set. Otherwise it hands the whole list to HelperMethods.GetAveragePOMeasurementsByDay, so excluded rows are still averaged into their day. The IncludeInGraph check only decides whether to return null; it never filters what gets averaged. I will filter the list with source.Where(m => m.IncludeInGraph) just before the helper call and leave the early return as it is. Because of that guard, the filtered list always has at least one row. I am filtering at the call site rather than inside the helper, which probably has other callers. The comment needs to say that only included rows reach the helper. The pulse service needs the same filter, and there I also leave out resting rows (type 2).

For tests, the test helper AddOximeterReading gains an includeInGraph parameter. A test should add two readings on the same day, one of them excluded, and check that the daily average equals the included reading alone. Another test should check that the result is still null when every reading in the range is excluded. A day whose only reading is excluded should drop out of the results completely. The test data also moves from RevisionCount to Revision, so the tests must follow that rename.